Reading a loudness value (momentary, short-term or global) from the meter right after Reset, or before any audio block has been fed, passes a null native handle into the ebur128 library. The read should just give 0 in that state, so callers can poll the meter at any time.

Each loudness getter takes the timeout lock, sets result to 0 and calls the matching ebur128_loudness_* function with handle. The comment I am adding says there is no native state before the first block or after Reset. In that window handle is IntPtr.Zero and the native call gets a null state pointer. The getters already start result at 0, so the fix is to skip the native call when handle is IntPtr.Zero and return that 0. The check goes inside the lock, which keeps it consistent with Reset and with whatever code creates the handle. Making the handle up front when the meter is built is the other option. I reject it because the channel count and sample rate are probably only known from the first block, so creating state early would mean guessing them.

All three getters need the same guard. A test should call Reset and then read MomentaryLoudness before feeding anything, and assert that it is 0. It should then feed fresh audio and check that GlobalLoudness is measured again from scratch.